The props pool still carries a hand-built Bird prefab, an animated scenery bird meant to fly past the right edge of a chapter. Nothing asks for that prefab by name; only a scene's AutoSpawner could spawn it, and the chapter scenes being built here don't seem to place one. The unused prefab should go, while the props pool that Constants names keeps existing.

Right now the pool setup calls Pool(root, Constants.PoolProps, Bird()). Bird() builds a root with an AnimatedDecoPath, gives it an animator on "Bird_Fly_01" playing a looping "BirdFly" clip, and sets useScreenRight. The only way that prefab reaches the screen is an AutoSpawner in a scene. The scene builders for Savannah, Sea, Space and Pie Attack set up spawn hooks, masks, decorations, CloudSpawners and carts, and none of them adds an AutoSpawner. So the bird probably costs build work and sprite and animation setup for something no scene shows.

I'll delete Bird() and leave the pool empty instead of dropping the PoolProps call altogether. Constants still names the pool, and a lookup by that name should find a pool rather than fail. PoolUI is already registered with no prefabs, so an empty pool is a form this code already uses. A comment will say why the pool is empty. I still need to check whether anything else refers to AnimatedDecoPath, the "Bird_Fly_01" sprite or the "BirdFly" clip, and whether the Animator and Clip helpers are still used elsewhere. A test should confirm that the pools root still builds with a PoolProps pool that holds no prefabs, and that every chapter scene loads without reaching for a missing bird.